When an NMEA file played back through the voyage position generator contains an RMC sentence whose course-over-ground field is empty, that sentence is probably not handled as a valid fix today. The position and speed it carries likely go unused, and no ground vector is published for it. Receivers often leave the course blank when the vessel is barely moving, so playback stalls or lags behind the file. Such an RMC should still update the position and publish its speed over ground, with the missing course read as 0°. The existing playback test should cover this case.

The playback test feeds a file of GGA, VTG, HDT and RMC sentences and waits until Voyage.Position matches the last RMC fix and _Events.Grounds holds one vector per VTG and RMC sentence. The last RMC in that file has an empty variation field, and the test already expects the earlier "2.5°E" value to be kept. That tells me a missing variation is tolerated. The course field probably gets no such treatment: an empty string likely fails the numeric parse, and the whole sentence is dropped. That would lose the position and speed along with the course.

The fix I want is to read an empty course as 0° in the RMC handling while still taking latitude, longitude and speed. The other option is to skip only the ground vector and keep the position, but then the speed would be lost too. A zero course together with a real speed is the more useful result, and it matches how many receivers behave when nearly stationary. I should check that the VTG path handles an empty course field the same way, and that an empty speed field is not quietly turned into zero by the same change. Speed is a separate question.

For the test, I add a fourth RMC at 120003 with a blank course, one minute further south and east, and move the expected position to 36°51'S 174°51'E. The wait condition then asks for four ground vectors. The course sequence becomes 90, 180, 180, 0 and the speeds 10, 12, 12, 12. The variation assertion stays "2.5°E", which also confirms that the blank variation in the new sentence does not overwrite it.